Session data with non-ASCII characters, such as a first name like "Renée", does not survive the encrypted XML files: after a write and read, those characters come back as question marks. Saved user data should round-trip exactly, so accented names and other Unicode text stay intact.

Right now the encrypted writer reads the serialized XML into a string and turns it into bytes with Encoding.ASCII.GetBytes before it goes through the CryptoStream. ASCII swaps every character above 127 for '?', so "é" is lost before encryption even starts. The read path does the same after decryption: it builds the MemoryStream for deserialization from Encoding.ASCII.GetBytes(strOutput), so even correct bytes would be mangled again. I'm switching both spots to Encoding.UTF8. UTF-8 covers all of Unicode, leaves plain ASCII byte-for-byte unchanged, and is the XML default. Existing files written as ASCII should probably still read correctly. The two paths have to change together, since fixing only one still corrupts or mis-decodes the text.

How strOutput is decoded from the decrypted stream, and what encoding the XML declaration in the serialized text names, still need a check to confirm they agree with UTF-8. The round-trip test should set firstname to "Renée" and assert it reads back unchanged, next to the existing username, password and refreshToken checks.